The LG207_H form's command-queue handling and its serial-port checks still use their own names for order status, order type and trace type. Other device forms now use one common set of names for these values. Because of this mismatch, the LG207_H form no longer matches the rest of the tools and will probably not build against the shared core. It should use the common names. The queue should behave exactly as it does now: send, drop, retry, time out, and clear the rest of the batch in the same cases. A closed port should still be logged the same way.

The timer handler takes the head of `OrderCmd.lisSendOrders` and switches on its status. For an unsent order it resets `orderSendNum`, marks the order as sending, waits 100 ms and writes `SentText`. One terminal status clears the whole list. Another removes only that order. While an order is sending, a write order is dropped on the next tick. A read order is retried, and once the retries run out it is marked as timed out. A timed-out order clears the rest of the queue and writes a log line. Elsewhere, several methods check `CommandSender.Instance.IsOpen` and trace a serial-not-open entry before they return. All of this uses the old status names (`noSended`, `sending`, `Success`, `Fail`, `timeOut`), `orderType.writeOrder` and `TraceType.SerialNotOpen`.

The other device forms have moved to the shared naming. DR206_H uses `osUnExcuted`, `osWaitResult`, `osSuccess` and `osFailure`, and every form logs a closed port as `SPNotOpen`. This form has to follow, or it will probably stop compiling against the shared definitions.

I map each old name by what its branch does, not by how the word reads. The branch that clears the batch goes under `osFailure`, and the branch that removes a single order goes under `osSuccess`. DR206_H splits these two branches the same way, and I keep them matching across forms. A write order becomes `CommandOrder`, and the timeout status becomes `osRequestTimeout`. The branch bodies stay as they are. The comments above them still say "Success ends the whole batch" and "Fail removes only this order". Those need a look so they describe the statuses they now sit under.

Something else may still produce the old status values: the code that parses replies, `OrderCmd`, and whatever sets orders to success or failure. That needs checking so it sets the same new values this switch reads. Otherwise an order could sit forever in a state that no branch handles. Any other file in this project that uses the removed trace or order-type names needs the same update.

A test should push a read order through the queue with no reply and check four things. It is sent once, it is retried, it ends up in the timeout state, and the queue is then cleared. A write order should be dropped one tick after it is sent. Setting the head order to each terminal status should clear the whole list in one case and remove only that order in the other. With the port closed, each guarded method should log `SPNotOpen` and return.